The generated game scene is missing its bosses and several of the visual and screen-fitting behaviours the real game has. Stage 4 should have a middle boss that is fought through weak points. Stage 5 should end with a final boss whose parts rotate in one after another. Fighter bullet types 2–4 should each have their own behaviour. Explosions and glow effects should fade. The camera and the top and bottom bars should adapt to tall screens and the ad banner. Without these, the stages cannot be played to a boss clear, and the boss, effect and layout tests have nothing to run against.

Right now the scene builder gives the enemy manager the ordinary, item and bonus creators but no middle boss and no final boss creators, so stages that expect a boss never get one. The boss material is only created inside the GameManager setup. Explosions are plain prefabs with no renderer and nothing that fades them. The camera has only a Camera and Bloom, with nothing that reacts to aspect ratio. There is no FPS check and there are no banner bars. All four fighter bullets are built the same way by Config and Bullet. The edge colliders are thin boxes close to the play area.

The core need is the bosses. I want one shared body builder, because the middle boss and each of the final boss's four parts are the same kind of thing. That builder gives a Boss with the shared material, a clear bomb, a fading explosion, a glow plane with a colour fade, point and weak-point marks, a hidden phase-mode child and a row of weak points. The weak points' sphere colliders start disabled, so they only take hits once the boss allows it. The body can optionally fire.

Because the Boss components and GameManager must tint the same material, I'm moving the material to a static field. I set it before the enemy manager is built, and GameManager reuses it rather than creating its own. That only works if GameManager is built after that assignment in the same scene setup, which is probably true but is worth a check. The field is static, so every scene build overwrites it, and nothing should be left over from an earlier run.

For the middle boss, an armour body forwards hits to the boss as WeakPointMarkOn, so hitting the armour shows where the weak points are. The event name array holds that name twice, and it is unclear whether both entries are needed. The creator pairs the middle boss with a BossA enemy of 3000 hp. The final boss is a pivot carrying a ramming core and four inactive parts placed at 90° steps. A rotation tween reports CompletePivotRotation to the root, so BossFinal can bring the parts in one by one. Even parts fire bullets, and odd parts spawn enemies from the tracker creator. The final creator also carries a temporary boss hp and bomb damage.

Alongside the bosses come several smaller changes. Explosions get a renderer and an alpha fade through a small Effect helper. The fighter explosion gets a sparks particle system that ParticleSetColor can tint. The background pulses, and the game-clear effects get random colours. Fighter 2 reflects, fighter 3 slows with a scaling, damage-over-time bullet, and fighter 4 drops a small bomb. The edges grow much wider and move further out, probably so that spawns on taller screens are still caught. The rhombus group gets a fast entry and a full stop, and the bullet offTime goes to 1.

Tests should pin these down. On a 1080×2400 screen, the field of view should widen beyond 60 and the bottom bar should be 300 high. On a low screen the bar should be 150 and the top bar should sit at 1050. Explosion alpha should drop below 1. FPS scaling to 0.8 should work, and the sparks should take the colour sent to them. A hit on the armour should add one mark per weak point. The core ram should cost one life. Weak-point damage should lower the hp bar and, below a fifth, switch on the phase effect. The final boss parts should appear in order 0, 1, 2, 3 before the clear, with no errors.